The node statistics code still reads results through the old NodeResultFields names (TOTAL_INFLOW, OVERFLOW), which the output reader's renamed field set no longer matches. The max-inflow and max-overflow lookups need to use the current field names so the project builds and returns the right values.

For the maximum total inflow case, this code takes the time index of the node's peak total flow from Statistics. It then reads the node result at that step through GetDoubleNodeResult using NodeResultFields.TOTAL_INFLOW. The maximum overflow case works the same way with GetTimeIndexOfNodeMaxOverflow and NodeResultFields.OVERFLOW. The field enumeration has moved to a PascalCase, consistent naming. Total inflow is now TotalFlowToNode, which other callers already use in place of TotalInflow, Inflow and InflowNodeResults_TotalInflowResult. Overflow is now Overflow. The old uppercase names probably no longer exist, so this file would fail to compile.

I'm only renaming the fields and leaving the time-index logic alone, because the comment says the value must be taken at the peak step, not as a separate maximum. Other node, link and catch basin readers need the same renaming; some of those sit in further files that still need checking. A test should check that maximum inflow and maximum overflow return the node result at their peak time index.